PrefabManager, and probably other managers, inherit from a generic single-instance base class that is not defined anywhere, so the scripts don't compile. Their static helpers need a dependable way to reach the one live component in the scene.

PrefabManager is declared as sealed and deriving from MonoSingleton<PrefabManager>, but nothing defines that base. Other manager scripts probably rely on it too, and GameManager is a likely one, since its static calls such as ReturnKey, GetKey and MouseSpeed must reach a live component. I'll define the base in this file as an abstract generic MonoBehaviour constrained to T : MonoSingleton<T>. It keeps a private static field, which is separate for each closed T, and exposes a protected static instance. Awake assigns the field. The getter falls back to FindObjectOfType whenever the field compares equal to null.

That fallback matters in two cases. The first is a subclass that declares its own Awake, as GameManager probably does. Unity then probably calls only the subclass's method, so the base never assigns the field. The second is a destroyed object, which compares equal to null through Unity's overload. In both cases the getter finds the live component again.

Tests should check that static accessors resolve to the component built in each scene, including the case where the subclass has its own Awake. They should also check that a rebuilt scene does not leave a stale instance behind.